The cache's per-category lookup is a static method named GetType, which reads like the standard object.GetType() and hides that it returns a whole table of types for a category. Please give it a clearer name so callers aren't misled, keeping behaviour the same.

Right now DBCache exposes two static overloads called GetType, one taking an InvoiceBean and one taking a category string. Both check whether the types dictionary contains the category and hand back the matching Hashtable, or null if it is missing. Because they share a name with the built-in instance GetType(), a call like DBCache.GetType(bean) looks at first glance like a runtime type query rather than a cache lookup. The name is also singular even though what comes back is a table of entries. I'll rename both overloads to GetTypes, which says what they return and no longer echoes the framework method. I'll leave the bodies and signatures alone.

Three helpers in this file call DBCache.GetType(bean) and then return 0 or "0" when the result is null. They need to switch to the new name. Their null handling stays as it is. Callers elsewhere in the project probably use the old name too and still need a look, because the compiler won't map them over for me. A test should confirm that a known category still returns the same table through both overloads, and that an unknown category still returns null.